The demon dragging-child tests force a test-only blink switch on every demon, so the ordinary demon's blinking is checked only under an artificial setting, not as it behaves in play. Both demons should be exercised with their normal play configuration.

Right now the DemonGroup helper builds each demon with a DemonDraggingChild and sets speedFactor, BlinkTime, DoorCollider and also TestBlink = true. The "SpecialDrag" demon then switches TestBlink back to false, with a comment saying that is how it runs in play. So only the special demon is tested in play conditions. The plain demon's blinking is checked with the test switch on, which could hide a difference from real behaviour. Setting the flag in one place and undoing it in another also makes the setup harder to follow.

I will stop setting TestBlink in the helper and remove the special demon's override, since it then does nothing. Both demons will use the component's default, which is probably false; I need to check that in DemonDraggingChild. The special demon's expectations should not change, because it already ran without the switch. The plain demon's checks on the mesh need a closer look. If any of them only passed because of the test switch, they should be rewritten so they describe what happens in play rather than being kept as they are.